The word lists never load. The idiom, XieHouYu, MiMianChengYu and ShiCi readers each look up their text resource and get nothing back, so reading it fails and those game modes have no words to show. All four lists should load from the bundled resources so every mode starts with its full set of entries.

Each reader calls Resources.Load with a name ending in ".txt", for example "idioms.txt" or "ShiCi.txt", and casts the result with `as TextAsset`. Unity resolves Resources paths relative to a Resources folder and without the file extension. A name that includes ".txt" matches nothing, the cast yields null, and the next access to asset.text throws before the '\r' split or the filling of Array can run. The fix is to pass the bare names "idioms", "XieHouYu", "MiMianChengYu" and "ShiCi".

I could read the files directly from disk, or move them to StreamingAssets, but that means platform-specific paths and gives up the packaging these readers already rely on. Dropping the extension is the smallest change that works.

I still need to check that each asset sits under a Resources folder with exactly these base names, and that no other resource there has the same base name with a different extension, since that would make the lookup ambiguous. Any other call site that loads these lists with an extension probably needs the same fix.

A test should call each of the four readers and assert that the asset is not null and that the resulting rows are non-empty.